The prints series report gives wrong figures when a print series has more than one issue record in the period. Each record overwrites the last, so the issued range and quantity show only the last batch, and the ending balance starts after that batch. When a series is fully used up, the ending quantity can come out negative or non-zero, and the "used up" test compares against the wrong bound. The report should cover every issue in the period and show zero ending stock once a series is exhausted.

In the loop that matches issue rows to the report table by PRINTS_ID and PRINTS_SERIE, the matched row's SERI_START_OUT, SERI_END_OUT and SERI_QUANTITY_OUT are set straight from the current issue row. So when several issue rows share a series, only the last one counts. SERI_START_END is then derived from that last SERI_END, not from the highest number issued. The exhaustion check compares SERI_START_END with SERI_END_BEGIN. But the ending balance is computed against SERI_END_END, so that is the bound it should be tested against. When the check fires, start and end are zeroed but SERI_QUANTITY_ENDING keeps the value just computed, which is probably zero or negative.

In the first loop I will merge into the existing range instead of replacing it. The new start is the smaller of the stored start and the row's start, and the new end is the larger of the two ends. Quantity out and the next ending start are then recomputed from the merged bounds. A stored SERI_START_OUT of 0 means nothing has been issued yet, so the first row's start is used as is. This relies on the table initialising these columns to 0, which I should confirm where the rows are created. Taking the larger end with 0 needs no such special case. The merge treats gaps between batches as issued. That matches how the report shows a single out range, though it overstates quantity if batches are not contiguous.

In both places I will change the exhaustion check to compare against SERI_END_END and also zero SERI_QUANTITY_ENDING. The second loop keeps its per-row assignment. Whether it can also see repeated series still needs a look. Tests should cover two issue rows for one series given out of order, checking the combined start, end and quantity. They should also cover an issue that reaches the last number, where the ending start, end and quantity must all be zero.